Three problems in the logging utility's file handling and environment summary need fixing.

First, a new log file grants Modify to every account on the machine, so any user can change or delete its records. Only the account that writes the log should get that right.

Second, the operating-system lookup for the summary leaves its WMI objects open.

Third, writing the environment summary fails when the process has no entry assembly, as in a test domain. The summary should still be written, with the AssemblyVersion field left empty.

When a log file is created, the code reads its access control and adds a FileSystemAccessRule granting Modify. The identity is built from WellKnownSidType.WorldSid, so every account gets the right. The comment says this is there so other accounts can append, rename and delete for roll-over and pruning. I am switching the identity to WindowsIdentity.GetCurrent().User and rewriting the comment to match. The rest of the rule stays as it is. Roll-over or pruning run under a different account would lose access to these files, so that path still needs a look before I rely on the change.

The OS summary creates a ManagementObjectSearcher and calls Get() inline. Neither the searcher nor the returned collection is ever disposed. I will put both in using blocks and leave the query, the formatting and the surrounding catch unchanged. A missing result still ends up in the catch and is recorded as ERROR, which the existing comment already describes.

The environment block calls Assembly.GetEntryAssembly().GetName(). GetEntryAssembly returns null when no managed entry point exists, for example in a test host's domain, and then the call throws. A null-conditional on the first call makes the whole chain yield null. string.Format then prints nothing, so the line reads "AssemblyVersion: []". I prefer this to a fallback such as the executing assembly, because that would report the logging library's own version and mislabel the field. The test that checks the env log should assert that exact empty-bracket line, alongside the existing MachineName assertion. That proves the summary is written in full under a test domain instead of stopping at the version line.